On the TableCell wrapper, and on the other Web control wrappers, a host script can attach handlers to Disposed, DataBinding, Init, Load, PreRender and Unload, but it cannot detach them. Calling the matching Remove_ method returns without error, yet the handler stays attached and keeps firing on later page lifecycle events. Scripts that subscribe for a short time therefore leak callbacks and run logic after they meant to stop. Remove_X should undo an earlier Add_X for the same host handler on the same control. Null handlers should still be ignored.

Today each Add_ method on the TableCell wrapper, for example Add_Load, subscribes a fresh lambda to the wrapped _TableCell event. The lambda closes over the host's EventHandler and forwards sender and e to it. Remove_Load builds another lambda with the same body and unsubscribes that one. Two lambdas created separately are different delegate instances. The -= on the System.Web event finds no match and silently does nothing. The removal code looks right but has no effect, and every wrapper built from the same pattern has the same fault: DataControlFieldCell, WebControl and SiteMapDataSource.

To fix it, Remove_ has to get back the exact delegate that Add_ subscribed. One option is a per-wrapper dictionary field for each event. That means six dictionaries in every wrapper class, all with the same bookkeeping code. Instead I route both sides through one shared helper, ClrEventCallbacks.Instance. On add, KeepHandler<System.EventHandler> records the forwarding lambda under the event name, the wrapped control instance and the host handler, then returns it for +=. On remove, TakeHandler looks up the same key and returns the stored delegate for -=. Each call site still passes a freshly built lambda. Probably KeepHandler stores it, and TakeHandler falls back to it when nothing is recorded. I still need to check that in the helper.

The key has to include the target control, here _TableCell, and not only the event name and handler. The same script function could be attached to Load on two different cells, and removing it from one must not touch the other. The event name keeps Init and Load apart when one handler is used for both. The host EventHandler is the identity the script actually holds, so it completes the key. I also need to check how equality works for that host delegate. If the bridge hands over a new wrapper on each call, the lookup needs value equality and not just reference equality.

The edge cases follow from how the code behaves now. The WebControl wrapper's comment says adding the same handler twice makes it run twice. That should still hold, so the helper should probably keep a count or a list per key, and one remove should detach only one subscription. If a script removes a handler it never added, -= gets a delegate that was never subscribed and does nothing, which matches today's silent behaviour. A null Event is still filtered out before the helper is called. The note on DataBinding stays accurate: the sender passed on is the wrapped System.Web control, because the forwarding lambda is unchanged. The helper holds references to controls and handlers, so TakeHandler must drop entries it hands back. Otherwise the bookkeeping becomes a leak of its own.

The same mechanical edit applies to all six events on TableCell. It also applies across the sibling wrappers (DataControlFieldCell, WebControl, SiteMapDataSource and the rest), which differ only in field name and formatting. I keep each lambda body as it is, Event(sender, e) or Event.Invoke(sender, e), so the forwarding behaviour does not change.

Tests should pin down the following. After Add_Load then Remove_Load, raising Load no longer calls the host handler. Adding twice and removing once leaves exactly one call. Removing without a prior add does not throw. Removing from one cell leaves the same handler working on another cell. Removing from Init leaves Load untouched. After add and remove, the helper holds no entry for that key.